In the TrueCPR view, a run of indicated compressions that is still open when the compression list ends is never drawn. The final stretch of feedback silently vanishes from the chart, often the most recent and relevant part. Such a run should be drawn up to its last compression, like completed runs.

The loop over compressions tracks an open run through indicationStart and updates lastIndicationSampleNumber as each indicated compression is seen. It only paints a rectangle when a closing compression ends the run. If the list runs out while indicationStart is still non-negative, nothing is painted. I'll handle this after the loop rather than restructuring the loop with an "is last element" check. A post-loop flush keeps the per-compression logic untouched and covers the empty-tail case in one place.

The flush has to mirror the in-loop drawing. It clamps indicationStart to FirstSampleNumber when the run began before the visible window, and it skips the run entirely when lastIndicationSampleNumber is not past FirstSampleNumber. It uses the same minimum width of 50 and the same top - Height and Height geometry. A test should cover a trailing open run, a run starting before the window, and a run ending at or before FirstSampleNumber, which should draw nothing.